When a user goes back and picks a different customer or location on the customer select page, the saved shared properties keep the old customer name, org id, service profile and location. The service address template is still rebuilt from the newly selected customer's geo, so the saved values no longer match each other. The saved properties should always reflect the current selection. Saving should also not fail when only some of the customer keys already exist.

Right now the page loads the shared properties through SharedPropertyManager and only adds CustomerName, CustomerOrgId and ServiceProfileName if CustomerName is missing. Location is only added if it is missing too. So anything saved earlier wins over what the user just chose. ServiceAddressFormat, by contrast, is always overwritten from SelectedCustomerName.Geo and the loaded properties. After a second pass with a different customer or region, the template points at the new geo while the customer and location keys still name the old one. The existing comment also admits a second fault. Because the three keys are gated on CustomerName alone, Add throws when CustomerName is absent but CustomerOrgId or ServiceProfileName is already there.

I'll assign all four keys through the indexer, the same way ServiceAddressFormat is already set. That fixes the stale values and the partial-key throw together. Keeping the ContainsKey guards and adding an else branch would only duplicate the logic. The assignments must still come before the GetGeoServiceTemplate call, since it receives the properties and may read Location from them. A test should cover a second save with a different customer and location and confirm all four keys change. It should also confirm that a store holding CustomerOrgId without CustomerName saves without an exception.